In the table management dialog, the "Aktion hinzufügen" menu does not create its actions in one consistent way. The XML import entry, and the reference-action entries in the sibling management model, pass true as the second argument to ViewActionHelper.CreateAction. The create, edit, view and duplicate entries, the analysis view entries, and the group, exclusive and default entries do not, so they rely on the method's default. Every newly added action should be created the same explicit way. The XML import entry should also start with a plain "*.xml" file filter instead of a resource lookup.

Today the menu builder in this management model sends every "add" entry through ViewActionHelper.CreateAction. Some calls pass only the action descriptor. That covers CREATE_ACTION, EDIT_ACTION, VIEW_ACTION, CLONE_ACTION, both ANALYZE_DATA_ACTION entries, GROUP_ACTION, EXCLUSIVE_ACTION_ACTION and SEPARATOR_ACTION. The XML import entry already passes true plus an initial file name filter. In the sibling model, the direct scan, select, delete and remove-ref entries pass the flag by name as ref_action: true. So the same helper gets a value for this flag at some call sites and falls back to whatever default it declares at the rest. That is easy to misread, and it means these actions can be created in a different state from the others.

The fix is to stop relying on the default and pass the flag explicitly everywhere. I pass true for the dialog, analysis and special actions in this file. I switch the named ref_action: true calls in the sibling model to the positional form so all call sites read the same. I'm choosing explicit arguments over adding a separate factory method per action kind. The helper already takes the flag, and separate methods would scatter the same construction logic across the two models. I still need to check what the flag does inside CreateAction before I rely on true being right for view, clone and the separator action. The XML import already uses it, which suggests it is the normal value for menu-created actions, but I haven't confirmed that.

The XML import filter now comes from MgmtResources.Resources.TypesManagement.XmlImportInitialFileNameFilter. A file filter pattern is not really a translatable text. I replace it with the literal "*.xml" so the initial filter cannot change with the resource set. Afterwards I should check whether that resource entry is still used anywhere; if not, it can go. Switching the import type lookup to var is only cosmetic. The null check and CanCreateTemplate check stay exactly as they are.

The reference entries in the sibling model need the same treatment. CreateRefAction is called with only the field for one group and with true for the other. I pass false and true explicitly. MgmtEditRefActionModel then receives the same bool, so it knows which kind of reference action it edits without re-deriving it. That constructor and the CreateRefAction signature have to match, and I need to check every other construction site of MgmtEditRefActionModel. I also want to confirm whether the flag's default in ViewActionHelper is being removed. If it is, any caller I miss will fail to compile, which is good. If it stays, I should search for remaining single-argument calls.

Edge cases are mostly about uniqueness. The analysis entry's can-execute check keys on ActionType AT_AnalyzeData with an empty ActionParameter. XML import keys on the action name. Configured imports key on the configuration InternalName stored in ActionParameter. Passing the flag must not change Name, ActionType or ActionParameter, or FillActions will stop matching saved actions to menu entries and offer duplicates. The create and edit entries must keep receiving m_createScanProfiles and m_editScanProfiles, and view and clone must keep receiving none.

A test should create each menu action through the command and assert that the resulting ERPViewAction carries the explicit flag value. It should also confirm that Name, ActionType and ActionParameter are unchanged from what FillActions expects for saved actions. For the XML import it should assert the initial filter is exactly "*.xml". For the reference entries it should check that the editor model's flag matches the value given to CreateRefAction.